The inventory by department has to print the names of the depot's ten departments. Today the depot records that come back from the data layer have no department names, so that report cannot label its sections. The depot list needs to carry those names through as well.

The data-access loop maps each joined `row.deposito` onto a new depot model object. It copies fields such as HaccpProcedura, HaccpScheda and DataFineUtilizzo, then adds the object to the collection. The model now has ten string properties, Reparto01 through Reparto10, documented as the department names printed on the inventory by department. This mapping does not copy them yet, so every depot it returns would have them null. I am adding ten explicit assignments right after DataFineUtilizzo, which matches the one-property-per-line style the loop already uses. I am not switching to reflection or an array, because the model declares ten separate properties.

Two things still need a check. The source entity behind `row.deposito` must actually expose Reparto01–Reparto10. Any other query in this class that builds the depot model probably needs the same ten lines. Null or empty names should pass through unchanged. A test should load a depot that has distinct department names and confirm that each of the ten reaches the matching property, so a slot mix-up such as Reparto01 landing in Reparto10 gets caught.